Passing parameters to a view in ZalnoMex.Blazor.MVVM has two problems. First, the per-view-type cache behind HasParameterAttribute is a plain dictionary with no locking. When several circuits render the same view type for the first time at once, the reads and writes race and can corrupt the cache or throw. Second, passing a null value for a parameter throws instead of being handled. A null should be accepted for any property that can hold null, such as reference types and Nullable<T>. It should report TypeNotMatch only for non-nullable value types. Both problems make parameter validation unreliable under real server load.

Today HasParameterAttribute reads _registeredViewProperties with no synchronization to see whether the property name has already been confirmed for this view type. On a miss it checks the property and its ParameterAttribute. Then it creates the per-type List<string> if needed and adds the name, again with no synchronization. Dictionary<TKey,TValue> and List<T> are not safe under concurrent mutation, so two threads registering the same view type can collide. The type check calls propertyValue.GetType() directly, so a null value throws a NullReferenceException instead of returning a result.

For the concurrency fix, I lock on the dictionary itself, once around the initial TryGetValue/Contains and once around the create-list-and-add step. That matches what I'm doing in LocationChangingRegisterStore. I keep the reflection work, GetProperty and the attribute lookup, outside the lock so it does not serialize unrelated views. A ConcurrentDictionary is tempting, but the inner List<string> would still need guarding, so one lock over both is simpler. Locking the whole method would also work but holds the lock across reflection. A race between the two lock sections only means a name may be added twice. That costs a duplicate entry and does not affect correctness, and the comment already says only successful names are recorded.

For null, the rule is that a null value mismatches only when the property type is a value type and Nullable.GetUnderlyingType returns null. Otherwise the existing IsAssignableFrom check on the runtime type still applies. Tests should cover: null into a string property returns Ok, null into int? returns Ok, null into int returns TypeNotMatch, and a wrong-typed value on an already cached name still returns TypeNotMatch. A parallel test should register the same view type and several property names from many threads without throwing.